When a card is scanned that matches no member, a placeholder prospect is created. The code calls the value 4 a "default membership", but the insert passes it into the check-in status column and puts 0 in primary membership. The wanted outcome is a clear record: no primary membership and a check-in status meaning "no memberships".

In AddDefaultMember I set PrimaryMembership to 4 and CheckInStatus to 0. The insert names its columns as CheckInStatus and then PrimaryMembership, but it appends the values in the other order. So the row gets CheckInStatus 4 and PrimaryMembership 0. The summary comment also calls 4 the default membership. The stored row may well be what the club software expects, but the variable names, the comment and the value order all disagree, and the next person to "fix" the order would silently break prospects.

I won't just swap the two literals. Instead I'll give CheckInStatus the named value CSConstants.CHECKIN_STATUS_NO_MEMBERSHIPS, set PrimaryMembership to 0, and pass the values in the same order as the column list. I'll also reword the comment to say the placeholder gets the no-memberships check-in status. I still need to confirm that this constant equals 4, so that existing check-in logic sees the same value as before. The escaping of names and card number, the error branch and the ID bookkeeping stay as they are. A test should insert a placeholder and check that CheckInStatus holds the constant, PrimaryMembership is 0 and Prospect is 1.